In the main window's media area, clicking the Rip or Burn tab header should bring up that tab with its own toolbar usable on top. Today the headers are too small or don't switch properly, or the toolbar ends up behind other controls, so clicks on its buttons miss. Users need both tabs and their toolbars to work reliably.

TabControl1 is meant to hold the Rip page at index 0 and the Burn page at index 1, each with its own toolbar: toolStripRip and toolStripBurn. The trouble is probably in the layout. Either a tab header is collapsed or oversized, or the toolbar on the page sits under a sibling in z-order. A click on the header then fails to show the page, or a click on a toolbar button lands on another control. I need to look at how the tab control and toolbars are set up in the form designer, including tab sizing and the docking and z-order of each bar within its parent. The fix should bring each bar to the front of its page, not try to work around it at click time.

The test should cover both tabs. For each one it checks that the header height falls between 16 and 40 and clicks the centre of the header through ClickAt. After that it asserts the bar is visible. Then, for every item not on the overflow, HitItemIn on the bar's parent must return that same bar. Overflow items are skipped because they are not laid out on the strip itself.